The ranking header and rank-unit UI classes in Jalsato.Service.Susanoo.Ui reach the button lookup helper through the `LWF_TItem` qualifier, so they stay tied to that container. They should call `ButtonSearcher.search` directly, the way the helper is meant to be used now, keeping button lookup behaviour unchanged.

Right now `HeaderUnitUnionRanking` sets `_baseBtn` by calling `LWF_TItem.ButtonSearcher.search(this.mc, "baseBtn")`. `HeaderUnitUnionTopRanking` does the same. `RankUnitRanking` and `RankUnitUnionRanking` look up `"btn"` under `_btnMc` with the same qualified form. The only thing I'm changing is how the helper is named. The arguments and the target fields stay exactly as they are, so each lookup should behave the same way. I'm dropping the qualifier and writing `ButtonSearcher.search` in all four classes together so no caller keeps the old path.

For this to compile, `ButtonSearcher` has to resolve from inside `Jalsato.Service.Susanoo.Ui`. That could come from a using directive or from where the type now lives. I still need to check which one applies and make sure the unqualified name isn't ambiguous with anything else. I don't plan a separate test. A build, plus confirming that these headers and rank units still find their buttons and respond to them, should be enough.